The address-parsing code that fills the area names from a reverse-geocoding result stores the county value in a variable named `tmp`. That hides what the value holds and makes the powiat/gmina logic harder to follow. A descriptive name is wanted, with no change in behaviour.

Right now the code reads "/addressparts/county" into a string called `tmp`. It then runs two prefix tests on it. If the value starts with "powiat", it sets `AreaName2` to the rest after the prefix and one more character. If it starts with "gmina", it does the same for `AreaName3`. Otherwise each name becomes an empty string. The vague name makes a reader scroll back to find where `tmp` came from. That matters most in the "gmina" branch, which also reads the county value.

I'll rename the local to `county` in both branches and leave every condition, substring offset and default as it is. Nothing outside this method uses the local, so nothing else needs to change. Taking "gmina" from the county field looks questionable and probably deserves a separate look. A test should confirm that "powiat X" fills `AreaName2`, "gmina Y" fills `AreaName3`, and any other value leaves both empty, exactly as before.